The test helpers have two separate ways of dealing with modal dialogs that pop up during a test. TestPdf has a static AnswerDialogs that runs an action and clicks given buttons or fills in file dialogs. Another test helper runs the message loop and simply closes every new modal dialog while reporting it to a Seen callback. Tests pick one or the other and mix the styles. I want one dialog-handling helper for the test suite that both answers dialogs in order and reports them, so tests read consistently and the same logic is not kept in two places.

Right now TestPdf.AnswerDialogs starts a WinForms timer at 100 ms, runs the action, and on each tick walks Application.OpenForms looking for modal, visible forms it has not handled yet. It takes answers in order. If an answer contains a path separator, it types it into the dropdown ComboBox of a file dialog and clicks "Save" or "Open". Otherwise it clicks the button whose caption, with the ampersand stripped, matches the answer. Any extra dialog gets DialogResult.Cancel. It also keeps its own Descendants walker. The other helper, DialogCloser, is an IDisposable with a 50 ms timer and a Captions list. It calls Seen on each new modal form and then closes it. These are two versions of one idea.

My plan is to fold the answering logic into that disposable and rename it DialogAnswerer, taking answers through its constructor. Then I delete AnswerDialogs and its Descendants here, along with the System.Collections.Generic and System.Linq usings that only they needed. I prefer a using-scoped object over the delegate-taking static. Callers can then write straight-line code inside the block and read Captions afterwards. DialogCloser already worked that way and kept the Seen hook. One difference matters: DialogCloser ignored forms that were open before it was created, but the new version tracks only the forms it has handled. I need to check that no caller depends on pre-existing modal forms being skipped.

Several callers need updating, including the options-language test and the Save As test helper. Any DialogCloser users probably just need the new name. Tests should still check the caption sequence, that the "No" answer on the restart prompt leaves the form's DialogResult as OK, and that file dialogs are filled and confirmed.